In the Tip property, the FileInfo for the original image file is held in a local named `result`. The name reads like the value being returned, but the property actually returns a formatted string. The local should get a name that says it holds file information, so the tooltip code reads plainly.

Tip builds a FileInfo from Original and stores it in a local called `result`. It then reads `result.Length` twice: once for the Spotlight format with Width and Height, and once for the directory, file name and size format. Any exception is caught, and the property falls back to the size-only string. The name `result` suggests this object is what the getter returns, but the return value is a string built from it. That misleads anyone reading the branch. Other files are getting similar tidy-ups for unclear locals, such as `_cultureInf` and `sta`.

I'm renaming it to `info` rather than restructuring the getter. The local never leaves the try block, so only its declaration and the two `Length` reads change. The formats, the catch and the fallback stay the same. No test should see any difference in the output; the check is that Tip still produces the same strings for both values of Spotlight.